The reference-data reader classes in SLGGame.RefData, such as BlockedWordsRefData, BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData, are written against the old FlatBuffers C# runtime. They use the FlatBuffers namespace and its older table API. We want to move the project to the runtime under the Google.FlatBuffers namespace, and these classes have to compile and keep working against it. The .bytes files already on disk must still load with the same results. Row order, defaults for missing fields and root lookup must not change.

Right now BlockedWordsRefData imports the FlatBuffers namespace. Its __init sets __p.bb_pos and __p.bb one at a time on the Table struct. The builder helpers, CreateBlockedWordsRefData, StartBlockedWordsRefData and EndBlockedWordsRefData, call builder.StartObject and builder.EndObject. The sibling files BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData follow the same pattern. So this is one migration across the generated-style RefData readers, not a fix in one spot.

The cause is the runtime upgrade. The newer C# library lives under Google.FlatBuffers. In the builder, table construction is named StartTable/EndTable. The Table struct is built with its constructor taking the position and the buffer, so __init assigns __p = new Table(_i, _bb) instead of writing the fields one by one. I could add a local shim that puts back StartObject/EndObject, or an alias namespace, but that would pin us to a compatibility layer that the code itself shows we are moving away from. Renaming the calls keeps these files matching what the current flatc C# output looks like.

The wire format does not change. GetRootAsBlockedWordsRefData still reads the root offset relative to _bb.Position. The vector helpers still call StartVector(4, n, 4) and add elements in reverse. AddOffset(0, ..., 0) still drops a zero offset, so an empty table reads as length 0. Slot numbers and defaults stay as they are. StartTable(1) and StartTable(2) keep the field counts of the old StartObject calls. Other RefData files that are not part of this pass probably still use the old names and will stop compiling. I need to search the project for any remaining "using FlatBuffers", StartObject, EndObject or direct bb_pos writes. I also need to confirm that the new runtime assembly replaces the old one and is not added next to it.

For tests, I would build a BlockedWordsRefData buffer with several rows, including one with Words omitted. Reading it back should give the same order, Id values, a null Words on the omitted row, and a length of 0 for an empty table. Loading a .bytes file produced before the upgrade should give the same values.